The glue-inspection tool's Russian and German label tables stay empty. Choosing either language in the UI makes every label getter throw KeyNotFoundException. Those tables should hold the Russian or German text from the language file where it exists and the English label otherwise. Russian and German users then get a working UI rather than a crash.

The load block for ToolInspectGlue reads each key from the Chinese and English sections of the language XML through mXmlOp.GetNodeValue and adds it to mChineseLang and mEnglishLang. Nothing ever touches mRussianLang or mGermanLang. So a lookup of mInnerRad, mAreaMin and the rest fails as soon as the current language is Russian or German. The same gap exists across the other tool classes, and they are being fixed alongside this one. I don't want to copy the long per-key GetNodeValue/Add sequence twice more per tool. I'll use a shared XmlOperate helper instead. It takes the finished English dictionary as the key list and fallback, plus the Russian or German section prefix.

The calls have to come after the last English Add and inside the existing try, so the English table is complete first. If any earlier read throws, the catch runs and the fill is skipped, as happens today. A test should select Russian and German and check that every glue label resolves. A key present in the Russian section should give Russian text, and one missing from it should give the English text.